In the number edit dialog, pressing Save closes the window even when the data file could not be written, and nothing tells the user. Their entered winning numbers are silently lost. A failed read of the data file is also swallowed without a word. Both failures should produce a visible warning, and on a failed save the dialog should stay open so the input is not thrown away. A rank that contains a comma would break the comma-separated file, so the user should be warned before anything is saved.

At the moment WriteNumberData rebuilds the list through UpdateLuckyNumbers and writes each row as rank, a comma, then number. Its catch block is empty, with the comment that no error handling is done, and the method returns void. The save handler has no way to tell that the write failed, so it always goes on to this.Close(). The read path has the same empty catch. I will make WriteNumberData return bool. In its catch it shows a MessageBox warning that the data file could not be written and returns false. The existing finally still closes the writer. The save handler returns early on false and keeps the dialog open. In the read catch I will show a matching warning about being unable to read the file. I prefer this to throwing the exception up to the caller, because every other validation message in the handler is already a MessageBox followed by return.

Ranks go into the file as raw text next to a comma separator. A comma typed in a rank box would shift the columns when the file is read back. The handler already rejects non-numeric winning numbers, so I will add a check beside it. It loops over rankBoxes and warns if any rank contains ",", and this runs before any write. A test should make the data file path a directory so the write fails. It should press saveButton and assert that exactly one warning appears and that the dialog is not disposed.